In GetDataSource, the dictionary of stored-procedure parameters is named with a typo ("sqlContect" instead of "sqlContext"). The misspelling makes the method harder to read and to search. It should be corrected, and nothing about how the method behaves should change.

GetDataSource builds a local dictionary holding AllowUsers, AllowOrgUnit and the current language from MultiLanguageUtils. It passes that dictionary to session.ExecuteStoredProcDataTable for "dbo.GetRoleAccounts". The variable is spelled sqlContect. The method parameter next to it is spelled correctly as context, so the misspelling stands out, and a search for "sqlContext" misses it. The fix is purely a rename of the local, to sqlContext.

The variable is local to the method, so nothing outside GetDataSource depends on its name. I rename every use inside the method. The dictionary keys "AllowUsers", "AllowOrgUnit" and "UserLang" stay as they are, because they probably map to the stored procedure's parameter names and must not change. The procedure name and the return value stay the same too. I don't expect any test change beyond confirming the project still compiles. Any existing test around role accounts should still pass the same three parameters.